Several level-processing routines in the DSP code break on small or silent inputs. Normalizing an all-zero buffer in linked mode, or a buffer with a silent channel in unlinked mode, fills the output with NaN. A fade of exactly one sample also produces NaN. A moving RMS whose window reaches past the end of a short signal fails with an out-of-range read. These inputs are normal for real audio: silence, short clips, tiny fades. Each routine should give a sensible, finite result for them. Silence should stay silent, and the one faded sample should take the start-of-curve gain.

In normalization, linked mode computes one coefficient as `level / maxSumSqr` and applies it to every sample. Unlinked mode computes `level / channelRMS[ch]` per channel. Neither division checks for zero. If the buffer, or one channel of it, is all zeros, the coefficient is infinite, and zero times infinity writes NaN into `normalized`. The fix is a guard: when the divisor is not positive, use a coefficient of 1. A silent input then passes through unchanged as zeros. Returning early, or skipping the channel, would also work, but it would leave `normalized` unfilled for that channel. A gain of 1 keeps the loops uniform and the output fully written.

The fade routines compute `rate = (float)s / (lengthIn - 1)`, and the same for `lengthOut`. This happens in the mono path and in the interleaved path, where one gain is applied per frame across all channels. With a fade length of 1 the divisor is zero and the only sample gets 0/0, which is NaN. Clamping the divisor to at least 1 gives that sample rate 0, which is what the existing comments describe for the first sample of a fade. For longer fades the clamp changes nothing, because `lengthIn - 1` is already at least 1 and rate still reaches exactly 1 at the last faded sample. A fade length of 0 never enters the loop, so the clamp does not matter there. I need to check that `Math.Max` resolves to a sensible overload for the type of `lengthIn`, which is probably `uint`.

The moving RMS, both mono and multichannel, seeds its running sum at `s == 0` by looping `w` from 0 through `end`. After that it updates incrementally, one sample on each side. When the window is longer than the signal, `end` points past the last index, and `signal.Data[w]` throws. In the mono path I bound the seeding loop by `signal.Data.Length`. In the interleaved path I bound it by `stride`, a limit that loop did not check before. I still need to check that `stride` is the right limit there, given that the window counts samples across channels rather than frames. I am not clamping `end` itself, because later code probably uses it for the incremental steps, and changing it could shift the window.

The rest of the routines stays as it is. In particular, linked mode still divides by `maxSumSqr`, even though the nearby comment speaks of RMS. I am not touching that here, but it deserves a separate look.

Tests should check that normalizing an all-zero buffer returns zeros in both modes. They should check that in unlinked mode a silent channel stays zero while the other channel still reaches `level`. A one-sample fade-in and fade-out, mono and multichannel, should yield a finite gain matching rate 0 of the chosen curve. A moving RMS on a signal shorter than its window should run without throwing and return finite values.